In the label template designer, edits made with the alignment buttons or the font panel are lost if the user closes the designer without saving by hand. Moves, resizes and property edits are already saved automatically when the form closes. Aligning selected items to an edge, or changing font name, size, bold, italic, underline, word-break or minimum size, is not. Users expect every visible change to the template to be kept the same way. Closing the designer should keep alignment and font changes too.

On close, the designer saves only when TemplateChanged is set, and the comment there names moves, resizes and property edits. The alignment handlers, such as btAlign2Left/Right/Top/Bottom, set X1 or Y1 on the selected items and refresh panelBillBody, but they never mark the template as changed. The font-panel handler that ends in panelBillBody.Refresh() does the same. So if the user only aligns or restyles, nothing triggers saveAndRefreshTemplate and the file on disk keeps the old values. The fix that fits is to set TemplateChanged = true at the end of each of those handlers, after the refresh, the way other edits feed the close path. I won't add a separate save call or a prompt, because the close path already treats this flag as the single signal. I'll also update the comment so it lists alignments and font edits.

Before I rely on the font handler alone, I should check whether the other font controls, such as cbFonts_DropDownClosed, reach that handler. Setting the flag when nothing actually moves, for example an alignment where the selected items already share that edge, only causes a harmless extra save.

The tests need to reopen the file from disk after the designer closes, without any manual save. In the alignment test I'll open a shipped copy, run the existing alignment steps, then load the template and check that every item's X1 is 770. I'll also check that company's Y1 is 170, so the earlier vertical alignment persisted as well. In the font test I'll load company and check FName, FSize, Bold, Italic, UnderLine, WordBreak and FSizeMin against what the panel set. I'll also check receiver's saved size.